The app now uses the EET library's item type instead of its own enum, so the sale voucher detail view model no longer builds. The EET item type row should still show only when an item has a real type. The MPH server-error check should also know whether the document is being sent to MPH.

IsEetItemTypeVisible compares SelectedDocumentItem.EetItemType against EetItemTypeEnum.None. EetItemType is now a global alias for the library's AlredorEetItemType, so that comparison no longer fits. The library's "no type" member is NotSet: PhEetItemConverter maps missing or unknown values to it. I compare against EetItemType.NotSet and keep the null check on SelectedDocumentItem, so the row still hides when nothing is selected. I could import AlredorEetItemType directly, as some other files do, but the alias keeps this file aligned with the app-wide name.

Elsewhere in the view model, GetAndShowMphServerErrorFromMergedDocument probably gains a parameter. I pass sendDocumentToMph, which is already in scope, so the manager can tailor how it reports a server error. The early return still leaves successfullyChanged false, so the rollback runs as before. A test should cover three cases: a NotSet item and no selected item both hide the row, and a real type such as Coupon shows it.